Tests open scenes by sending "call SceneManager.LoadScene …" through the host's command console, so that console has to keep reaching SceneManager just for tests. Tests should open scenes from their own code and still find each scene loaded and running when their checks start.

Right now the scene helper here builds the string "call SceneManager.LoadScene " + nome and runs it through h.Run. The traffic-skin test does the same with "trafego-skin" before checking that carroceria's texture width is 6 and that the skinsAI folder exists. This ties the tests to the host's command interpreter being able to call into SceneManager. The likely goal is for the console to stop routing commands there, though I still need to confirm that. Other test files do the same thing, and one keeps its own private static helper for it.

Rather than give each file its own helper, I'll put one method on the shared test host. It calls SceneManager.LoadScene directly and then runs any follow-up commands. The catch is that the load only takes effect on a later frame, and the command route probably advanced time for us. So the helper runs "frames 1" before the caller's commands. Without that frame, assertions made right after the load would see the old scene, like the texture-width check here. Every call site across the test files moves to the helper, and the private one is deleted. The existing assertions then pin down that behaviour stays the same.